When a player watches a video to double their coins, on the result screen or the rewards screen, the game also revives them as if they had asked for a revive. The double-coin video should only pay its coins, which are credited when the video closes, and should trigger no revive.

In IronsourceVideoAdRewardEvent the reward is routed by the first flag that is set. No branch checks isWatchVideoForInterimDoubleCoin or isWatchVideoForRewardDoubleCoin, so a double-coin video falls through to the final else. That branch revives the player and uses GameManager.gameManager without a null check. On the result screen there is probably no live GameManager, so the fall-through is wrong at best and may throw at worst. The doubling itself is paid when the video closes, so the reward callback has nothing to do for these flags.

The least disruptive fix is an empty else-if for the two double-coin flags, placed before the final else. It should not clear the flags, because the close handler probably still needs them to know it should pay, and that needs a look. I also update the doc comment to match. A test should watch a double-coin video on the result screen and check that the balance rises by exactly the earned amount, the shown figure doubles, and no revive or exception occurs.